The print tests never prove that anything actually reaches a printer. On a machine without a printer, the layout-print test returns early, and the report-print test only checks for the printer's refusal message. The test machine's default printer now writes each job as a PDF, so both tests should show that exactly one page really gets printed.

At present, the layout-print test returns early when PrinterSettings.InstalledPrinters is empty. The report-print test switches on the same check, asserting either that the refusal mentioning "printer" is shown or that nothing is shown. Neither test looks at what the printer receives. The default printer is CUPS-PDF, which writes finished jobs into ~/PDF. That folder gives a helper in WinFormsTestUtil something concrete to observe. The helper snapshots the folder's files, runs the print action, then polls every 200 ms for up to 60 s for a new file. I use polling because CUPS writes the file some time after the job is handed over.

A new file may still be half-written, so I read it as ISO-8859-1 and skip it until its trimmed text ends with %%EOF. Then I delete it and count "/Type /Page" matches. The \b keeps "/Pages" out of the count. If nothing arrives in time, the helper throws a TimeoutException naming the folder. The callers drop their printer-count branches. The report test asserts that no message is shown and that one page is printed. The layout test drives Preview, Print and OK, then asserts one page is printed.